The test files describe themselves through an old plan of numbered issues and jobs. Headers say things like "Issue 4, jobs 6 to 12", and test methods start with prefixes like Job6_ or Job8_. That numbering means nothing to someone reading the tests today. The tests should instead say plainly what behaviour they cover, in their header comments and in their names, so a failing test can be understood from its name alone. What each test checks must not change. Only the way the tests describe themselves should change.

In this file the header comment opens with "Issue 4, jobs 6 to 12" and then lists the areas: map and levels, achievements, daily rewards, level-up, settings, texts and tutorials. Each [Fact] in ProgressJobTests carries a JobN_ prefix ahead of a name that already describes the behaviour. Examples are Job6_ChoosingALevelSpendsStaminaStoresTheLevelAndLoadsTheLoadingScene and Job12_TheMapHintsFreezeUntilTheStoreStepsArePassedAndEachFlagIsSavedOnce. The descriptive part carries all the meaning. The prefix only points back to a plan that readers no longer have. Two tests share the Job8_ prefix, so the number is not even a unique key.

I will make the header start straight with the list of areas. I will also strip the JobN_ prefix from every test method and keep the rest of each name as it is. I considered renaming to some new scheme, such as grouping by area in the name. That would change more than needed, and the existing suffixes already read as sentences. I also considered keeping the numbers as a trait or category. There is probably nothing that filters on them, though that still needs a look, and keeping them would preserve the noise I want gone.

There are a few edge cases. Dropping the prefix must not create duplicate method names inside the class. The two Job8_ tests end differently, TheDailyAwardIsTakenOnceADay and TheDailyWeaponOfferShowsOncePerRunAndLeadsToTheStore, so they stay distinct. Test bodies, setup calls such as Launch(), Player(n) and OpenMap(), and assertions must stay untouched. Anything that selects tests by fully qualified name, like a CI filter or a skip list, would break. I should search the project for strings such as "Job6_" or "Issue 4" before finishing.

The same numbering runs through the sibling test files, so they should change together. The store, startup, bank and stamina, stage, network, level-play and plug-in test files all open with "Issue N" or "Issue 4 jobs ..." headers. StageJobTests and BankStaminaJobTests also have Job4_, Job5_ and Job6_ method prefixes. Each header should lose only its issue and job label and keep the description that follows. There may be other files with the same pattern, and I should sweep for them too.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and the same number of tests run and pass, under the new names. A grep for remaining "Issue " and "Job" prefixes in the test sources confirms nothing was missed. The class names, ProgressJobTests among them, still contain "Job". I am leaving those as they are, because renaming classes touches file names and is a separate choice.